The map save/load tests are out of step with the loader. They still expect a document that is not a map to open and only fail later on save. They also never check that saving a zipped map keeps its embedded binary entries, or that saving a plain XML map in place round-trips. The tests should cover what the code does now.

The invalid-file test writes "<notamap/>" and constructs a MindManagerMap from it without error. It then expects Save to fail with "No Filename specified." and SaveAs to fail with "No map.". Those messages describe a half-loaded object. I think the loader now probably rejects such a document in the constructor, most likely through XML deserialization, which raises InvalidOperationException. I still need to confirm that. If it holds, the save-time assertions cannot be reached, so the test should only assert that the constructor throws InvalidOperationException. I'll keep the finally cleanup as it is.

The round-trip test has gaps. After zipped.Save it reopens the .mmap and runs AssertSample, but it never checks the binary parts of the archive. I'll assert that BinaryData["bin/picture.png"] on a fresh load equals bytes 1, 2, 3. That should be what the test puts into the archive earlier, so I'll check the setup. The plain XML map is only exercised through SaveAs, so I'll also call plain.Save and reload the xml path through AssertSample before the copy step.